In the panel container, some display orders break. Adding a panel fails when the content row has no cells yet. Deleting a panel removes the control at the panel's position from the first cell, which is wrong when panels sit side by side in their own cells. Help content also skips the normal placement. Adding, removing and help placement should work in every display order.

Right now, adding a panel always hands `AddContent` the cell at `_panelTable.Rows[_contentIndex].Cells[0]`. That throws when the content row has no cells, which is probably the case in the side-by-side orders where each panel gets its own cell. I'll pass null in that case and let `AddContent` decide where the content goes. I still need to check that `AddContent` accepts a null cell in those orders. The help div is added straight into `cell.Controls`, so it skips whatever placement `AddContent` applies. I'll send it through `AddContent` with false like the other non-panel content.

Deleting has the same root cause. It calls `RemoveAt(i)` on the first cell's controls, which assumes every panel is a direct child of that cell, in order. That breaks for LEFT and RIGHT, and it also breaks if other controls sit in that cell. Instead I'll start from the deleted panel's own `_panelTable`. For LEFT and RIGHT I remove its parent `HtmlTableCell` from the row, so no empty column is left behind. Otherwise I remove it from whatever parent holds it. If the panel was never attached, I skip the removal. Tests should add and delete panels in each display order. They should check that no exception is thrown, the correct panel disappears, and in LEFT and RIGHT the cell count drops by one.